The achievement for helmet 137 has the wrong unlock condition. It points at the same hardcore mission and description as the compensator entry above it, so the helmet is awarded for the wrong mission. It should require a hardcore completion of the pumpkin boss mission and say so in its description.

In the achievements table in StaticDataObjects, the AchievementCondition for Utils.ItemType.Helmet 137 uses AchievementConditionType.Mission with mission id 25 and a count of 1. Its description builds "complete_hardcore_mission_x" from the "compensator_mission" key. The entry just before it uses that same key. This looks like a copy-paste from that entry that was never adapted. The effect is that completing mission 25 on hardcore unlocks helmet 137, and players see compensator text where they should see the pumpkin boss.

The fix needs two coordinated edits. The mission id becomes 407, and the description's localization key becomes "defeat_the_pumpkin_boss". The count of 1 and the condition type stay as they are. I still need to confirm that 407 really is the pumpkin boss mission id and that the "defeat_the_pumpkin_boss" key exists in every language file. I should also check whether any saved progress was already granted against mission 25. A test should check that helmet 137's condition targets mission 407 and that its description resolves through the pumpkin boss key.